In the cabin scene the broom and the vacuum cleaner do nothing. Dragging them over the sand, the dust or the two water spots leaves those spots fully visible, and they never snap back when released. Only the duster actually cleans, so a player cannot finish tidying the room. The broom should fade the sand it is dragged across. The vacuum cleaner should fade the dust and both water spots it passes over. Both should return to where they started when let go. The scene should move on only once every spot, not just the dusted ones, is gone.

Right now jhaaroScript and vaccumCleaner are empty shells. Each declares only its static colours: sandkhatam on the broom, and bd, wbkhatam and wbkhatam2 on the vacuum. Nothing ever writes to these fields, and neither object reacts to touch. The scene handler probably reads those statics to decide when the room is clean, so the objects have to drive them.

I want each tool to follow the drag pattern the duster seems to use. On TouchPhase.Began it checks whether its own collider is under the touch point and, if so, records the offset and follows the finger. While dragged, any target whose collider bounds intersect its own loses 0.05 alpha per frame, only while alpha is above zero. On TouchPhase.Ended it resets to its initial local position. The statics stay as the shared record because handler2 already expects them, and the sprite is recoloured from them. I'd rather not switch the handler to reading sprite colours directly. For the vacuum I'll share one small helper across its three targets instead of repeating the block three times.

There are some edge cases. Statics survive scene reloads, so Awake must seed each one from the target sprite's current colour. Otherwise a second visit would start already faded. Subtracting 0.05 from a float may land a hair below zero rather than exactly on it, so checks should use "at most zero". Input must be ignored while AppController.isDialogue is set. The target references must be assigned in the scene, because Awake dereferences them.

The cabin test should grow from five spots to nine. Spots 5 to 8 are the sand, the dust and the two waters, with the last one placed higher up so a single pass can't reach it. After dusting, the first five must be clear and the other four untouched at alpha 1. Dragging the broom should clear the sand, and the broom should end back at its start. One vacuum pass at the lower height should still leave the mover with no "go" trigger. Only after the second pass over the high water, with everything faded, should the trigger fire.